The ListBox in the main window comes up empty even though the constructor fills a collection with test strings. The list should show those strings when the window opens, because that is the whole point of this sample.

At the moment the constructor sets this.DataContext = this straight after InitializeComponent. It only afterwards builds the ObservableCollection of test strings and assigns it to MyCollection. The existing comment already says the assignment must run before the binding reads the property, since the setter raises no change notification. Setting DataContext is what makes {Binding MyCollection} resolve. So the binding reads MyCollection while it is still unassigned, probably null, and it never learns that the value changed later. That is why the ListBox stays empty.

The smallest fix is to set DataContext last, after MyCollection holds the filled collection. I keep the existing comment with it. The other route would be to implement INotifyPropertyChanged and raise a change event from the setter. That adds machinery the sample doesn't otherwise need, so I'm only reordering. Items added to the collection after it is assigned still appear, because ObservableCollection notifies the list. But if MyCollection is ever reassigned later, the list won't update, because the setter still raises nothing. A test should check that the ListBox shows the test strings once the window is constructed.